The request code in this file is hard to read, and one name is misleading. The certificate validation callback is named as if it accepted every certificate, but it only returns true when there are no SSL policy errors. The request helpers use parameter names like e, s, tet, t and cur that say nothing about what they carry. SubmitSignature's outputs are named wpis and id. Two locals hold return values nobody reads. I want names that describe what each thing does, so reviewers stop misreading the validation logic. Nothing about how the code behaves should change.

The callback that `SendSignedRequest` and `SubmitSignature` install into `ServicePointManager.ServerCertificateValidationCallback` is called `AcceptAnyCertificate`. Its body is `return sslPolicyErrors == SslPolicyErrors.None`, so it only accepts a certificate when the policy reports no errors. Anyone reading the assignment and not the body comes away with the opposite idea. That is the main thing I want to fix. I'll give it a name that says it validates the server certificate and leave the body exactly as it is. The method is public static, so I still need to check for references outside this class, although the only uses I know of are these two assignments.

The rest is the same kind of problem at smaller scale. `SendProfileRequest(int e, string s, ProfileCompletedHandler tet)` and `SendSignedRequest(Profil pr, int t, string cur, ...tet)` take an operation number, a data string and a completion handler. I'll call them `op`, `data` and `handler` in both methods so the pair reads alike. The doc comment on `SendSignedRequest` says the outcome "arrives only through tet", so that text has to follow the rename. The result flag `rvb` becomes `wynik`, which fits the Polish naming already used in this file (`m_sesja`, `zwrot`, `LogPracy`).

`SubmitSignature` needs more care. Its out parameters `wpis` and `id` get the values of the second and third out arguments of `Client.prox`. The first one is a description that ends up in the exception text, so I'll name it `opis`. The second I want to call `odp`, but that name is already taken by a local `int odp` holding `Client.prox`'s return value, and nothing ever reads that local. I'll drop the assignment and call `Client.prox` as a statement, which frees the name and removes a dead variable. The start of the file has the same pattern: `bool bylo = SendProfileRequest(...)` inside a try, and `bylo` is never used. I'll make that a plain call too. The window-switch block uses a variable named `zx`, which I'll rename to `okno`. I'm leaving the order of `Close`, `Show` and the `MainWindow` assignment alone.

I considered changing what the validation callback does instead of only renaming it. I decided against it because this is a readability fix, and changing validation behaviour would need its own discussion. The process-wide re-assignment on every call, which the existing comment already points out, stays the same for the same reason.

Renaming out and in parameters breaks any caller that passes them by name. Callers using positional arguments compile unchanged. Before I finish, I need to search the project for named-argument calls such as `tet:`, `cur:`, `wpis:` or `id:`, and for any uses of `AcceptAnyCertificate`. Nothing else should need to change. The order of the `Client.proxAsync` and `Client.prox` arguments stays the same, and so do the event subscription, the logging calls and the `result == 7` / `result != 0` checks.

Since the behaviour should be identical, tests should confirm that nothing moved. They should check that the renamed callback returns true for `SslPolicyErrors.None` and false for any other value. They should check that `SendProfileRequest` passes `CurrentProfile` together with the caller's operation number and data. They should also check that `SubmitSignature` fills its first out parameter with the description from the service, puts it into the exception text when the result is nonzero, and updates `m_sesja` only on a zero result.